The report designer's logon and data-loading code no longer builds against the current core enumerations and system parameter names. It still uses the old member names for the add-in login status, the refresh type, the report mode, the design type and the system parameter names for nested basic repeaters and the repeating sheet limit. Those names have been renamed in the shared core library. The code should compile again and keep the same behaviour: cancel and fail handling at login, a full refresh on first logon, the design-mode source-type warning, and manual writeback rows.

Today this file qualifies every enumeration as Enumerations.Something. It compares the result of LoginViaPlugin against AddinLoginStatus.UserCancelled and NoConnectionObject. It loads data on first logon with RefreshType.RefershAll. It warns about invalid source types only when BrSystemTemplate.Instance.Mode equals ReportMode.Edit. With AutoExecutionForInsertWb set, it adds manual writeback rows twice, once with DesignType.Metadata and once with DesignType.DataSetDefinition. It also reads two system parameters, AllowNestedBaseReps and RepeatingSheetLimit. The core enumerations now live in Weltador.Application.Br.Core.Enumerations, and the members have new names. The new code around it, FormLoading and the writeback controller, already writes RefreshType.All directly after importing that namespace. So this file no longer compiles.

The simplest fix that keeps the file readable is to add a using alias that binds Enumerations to Weltador.Application.Br.Core.Enumerations. Every existing qualified reference then resolves through the alias and I only rename the members. The other option is a plain namespace import with the Enumerations. prefix stripped everywhere. That touches many more lines, and bare names such as DesignType or ReportMode may collide with other types imported into this file. I would have to check that. Keeping the prefix also makes the source of each value obvious at the call site.

The member mapping needs care because these renames carry meaning. UserCancelled becomes Cancel, and the early return false stays as it is. NoConnectionObject becomes Fail. The comment in that branch talks about having no connection object. I need to confirm in the core library that Fail is the value LoginViaPlugin now returns in that case, and not a broader failure that ought to take a different path. If Fail covers more cases, the rule about not auto-signing in a workbook with cached or rendered data would apply more widely, and I should check that this is acceptable. RefershAll becomes All, and the old misspelling disappears. Edit becomes Design. Metadata becomes DesignRows and DataSetDefinition becomes DesignColumns. I keep the two AddManualWbRows calls in the same order. I should check in the writeback controller that these two values still pick out the same row sets as before.

The system parameter constants become ALLOW_NESTED_BASIC_REPEATERS and REPEATING_SHEETS_MAX_LIMIT. Their values are probably the server-side parameter keys. So I should check that the constant values, not just their names, point to the same parameters, or the lookups will silently return defaults. The int cast on the repeating sheet limit stays, so the truncation toward zero described in the comment is unchanged.

Beyond this file, other designer files that use Enumerations-qualified names probably need the same alias or renames. A build of the whole project will show those, and the unseen files in this set likely cover them. I should also search for any leftover uses of the old member names in strings or serialized settings, in case an enum name was ever persisted and compared textually.

Tests should pin down the behaviour, not the names. A cancelled plugin login makes logon return false. A Fail result with cached or rendered data does not sign in automatically. The first successful logon calls LoadData with RefreshType.All and returns its result. The invalid-source-type warning appears only in Design mode when the data is not cached. With insert-writeback auto execution on, both row and column manual writeback rows are added before the dataset goes to the generator. The two system parameters are read through the new constants, and a fractional sheet limit is truncated.